Worker shifts book their opening float as type 13 (WorkerShift), while the rest of the system treats shift openings as type 4 (ShiftOpening). Opening floats booked by worker shifts therefore drop out of shift-opening queries and totals. WorkerShift should mean the same kind as ShiftOpening, so every opening is counted consistently.

In the PaymentTransactionType enum, WorkerShift has its own value, 13, while ShiftOpening is 4. The enum's summary already says ShiftOpening is stored as 4 and the other names are aliases, and WorkerShiftClose is already an alias for ShiftClosing, Transfer and Move for Movement. WorkerShift is the odd one out: it is really the opening float of a worker shift, but it gets its own stored value, so anything that filters or switches on ShiftOpening misses it. I could instead teach every consumer to check both 4 and 13, but that spreads the same knowledge everywhere. Making WorkerShift = ShiftOpening fits the existing alias pattern and keeps one stored value.

Edge cases: with WorkerShift equal to ShiftOpening, any switch that has cases for both no longer compiles, and those need merging. ToString and enum parsing will no longer tell the two names apart. Rows already stored as 13 will stop mapping to a named value, so they probably need a data migration to 4. Tests should check that WorkerShift equals 4 and that a worker-shift opening shows up in shift-opening totals.